The scrap (报废) bill for project instruments and equipment gives no way to fill its detail lines from the project's registered instruments. Adding a line should let the user pick registered, not-yet-scrapped instruments of the bill's project. Each picked instrument should become a detail line that carries its identity and material data, so the scrap actually removes that instrument from later selection.

SYEquipmentBaoFeiCtrl today only has a constructor that passes its object to the base control. The Add menu therefore falls back to the inherited behaviour, which probably just appends an empty MachineBillItem. Nothing then sets MachineId, so the scrapped line isn't tied to a registered instrument. To fix this I override Menu_Add_Click. It opens a SelectDlgForm around a SelectSYEquipmentCtrl for the bill's project, taking PrjId by casting BizObject to IPrj. For each SYEquipmentInfo the user selects, I build a MachineBillItem with MachineId, MatID, MatCode, MatName, MatType and MatUnit (from MatUnits) and add it to the SYEquipmentBaoFeiBiz SubList. If the dialog is cancelled, nothing is added.

The check-list control needs the same override, with only the Biz cast differing. I'm keeping the two overrides separate rather than adding a shared base. The test should drive the scrap form through Pick and assert "SY001" is picked. After commit, a fresh SelectSYEquipmentInfoList for the project should come back empty.